Data access in WinSal obtains its SQL wrapper in several inconsistent ways: DbSettings.GetSqlWrapperEduSal(), db.Wrapper, WsWrapperFactory.NewWrapper() and AppDelegate.Instance.GetCommonSqlWrapper(). The dependents lookup (persoane intretinere) should use the same single, central way of getting a database wrapper as the rest of the code.

In this file both readers of PersoaneIntretinereRow, the ordered search and the lookup by IdPersoanaIntretinere, build a DataAccessReader over DbSettings.GetSqlWrapperEduSal(). Other managers do the same job through db.Wrapper, WsWrapperFactory.NewWrapper() or AppDelegate.Instance.GetCommonSqlWrapper(). With four entry points, the choice of connection, and any later change to how it is made, is spread across every caller. I am routing all of them through WinSal.Classes.Database.DatabaseHelper.GetWrapper(), written fully qualified so that no using directive has to change in each file. Only the wrapper argument changes here. The where clauses, the ordering and the Search calls stay as they are.

This file has no transaction code. However, the IstoricCM manager calls BeginTransaction on the wrapper it gets and passes that wrapper into new DataAccess. So I still need to check whether GetWrapper() returns a fresh wrapper or a shared one, because that decides whether transactions stay separate. Tests should confirm that both searches return the same rows as before against the same database.